The map grid report can only be opened with a DataSet and a GridView handed over separately. The report button has just the grid control, usually bound to a bare DataTable. It should open the report from that grid control and a map image.

Today R_MapGrid has a constructor taking a DataSet, a GridView and the map image. A caller that holds only a grid control has two jobs before it can open the report. It must pull out the table and main view. If the table belongs to no DataSet, it must also build one. Pushing that into the bbiReport handler would repeat the same wrapping wherever a grid opens this report. Reworking the existing constructor to take a DataTable would break its current callers. So I add an overload that takes the grid control and chains to the existing constructor, passing its DataSource and MainView.

A small shared helper does the wrapping. If the table already sits in a DataSet, I reuse that DataSet, because adding the table to a second one would throw. If the DataSource is Nothing, Nothing is passed on. The conversions are implicit, so a DataSource that is not a DataTable, or a MainView that is not a GridView, probably fails at the call. A test should check three things: a loose table gets wrapped, an owned table keeps its DataSet, and the view passed on is the grid's MainView.